When you pull to refresh the deal list and no refresh command is bound to the view, the list does not read the deals again. It only subscribes to the feed once more and shows what that feed already holds. A deal that has moved on in the CRM, such as Jane Cooper's deal going from Assigned to Working, stays stale until the app is restarted. A pull should fetch fresh data from the source.

Today FeedView.Refresh runs the refresh command attached through RefreshContainerExtensions if there is one. Otherwise it calls Subscribe(Source) again. A fresh subscription only replays the feed's current message, so nothing goes back to the CRM and an old value comes straight back. The feed is the only thing that knows how to reload itself. So instead of resubscribing, I'll have the view ask the feed to refresh, via a Refresh member on IFeed, and keep the existing subscription alive. The bound-command path stays first and unchanged. A Source that isn't an IFeed simply does nothing on a pull.

Every IFeed implementation now has to provide Refresh, and the real deal feed has to re-query. That part still needs a look. In the test double, TestFeed, I'll drop the subscription counter and count refreshes instead. The view test should pin down two things: executing State.Refresh calls the feed's refresh exactly once, and a container refresh with a bound command runs only the command and leaves the feed's count at one. An app-level test should pull Jane Cooper and then see her deal as Working.